Each screenshot the player takes allocates new Texture2D objects, and the old ones are never freed. This includes the raw capture and the logo version. Repeated screenshots, or dying after taking one, leak texture memory. Old screenshot textures should be released once they are replaced or cleared.

Right now CaptureScreenshot assigns a fresh Texture2D to ScreenshotTexture after WaitForEndOfFrame. CreateScreenshotwithLogo does the same for ScreenshotWithLogoTexture. ClearScreenshots only sets both fields to null. Unity textures are native objects, and dropping the reference doesn't free them, so every capture leaves two textures alive. The fix is to Destroy the previous texture before each reassignment, and to Destroy both in ClearScreenshots before nulling. Destroy on a null reference is harmless, which covers the very first capture. The game code probably also needs to stop pointing screenshotImage at a destroyed texture when the death scene shows. That code still needs a look.

The JobTests screenshot test should hold references to the first raw texture and the first logo texture, then take a second screenshot. After waiting, both old references should compare equal to null through Unity's overloaded equality, while screenshotTempImage still has a live texture. After dying and dismissing the popup, screenshotImage.texture should be null.